The tutorial arrows on a card should start out hidden as part of how the card is built, not be switched off again each time a card is initialised with data. Re-initialising a card should not interfere with arrows the tutorial has chosen to show.

Right now the card-building code in Scene gives each of arrowUp, arrowRight, arrowDown and arrowLeft the TUTORIAL_ARROW sprite but leaves them active. CardGraphics.InitialiseAndCreateVisuals then calls SetActive(false) on all four every time it runs. So the arrows' starting state is set on every initialisation rather than once. If a card is initialised while the tutorial is showing an arrow, that arrow probably gets hidden by surprise.

I'll hide each arrow in the same loop that assigns its sprite, so a new card starts with its arrows off. Then I'll remove the four calls from InitialiseAndCreateVisuals, which only stores the data and refreshes the visuals. I'll add short comments on the arrow setup and the AppearAtStart clip. I still need to check whether anything depended on initialisation hiding the arrows again. A test should confirm that a new card has all four arrows inactive and that calling InitialiseAndCreateVisuals leaves an active arrow active.